During the sea part the army's jets and other attacks still aim at the ape, or at nothing when the ape is gone. At sea they should target the megalodon until it is down. The aim point should be the top of the megalodon on the water. In other parts the ape stays the target.

Right now FoeOk only checks that _ape and its Root exist. FoeChest is then 4 m up from _ape.Root.position, or Vector3.zero when that check fails. Anything that aims through these two properties, probably the _jets passes among others, ignores _part entirely. So during Part.Sea the army keeps aiming at the ape's body instead of the megalodon. I want to keep the single choke point and make it part-aware, rather than adding a separate sea target and branching at every caller.

At sea, FoeOk becomes _sea != null && !_seaDown, so a downed megalodon stops being a target. FoeChest then uses _sea.TopPoint, the part of it that shows on the water. Outside the sea the ape logic stays as it is. FoeChest still returns Vector3.zero whenever FoeOk is false, so callers that guard on FoeOk keep working. I still need to check that _seaDown is set at the right moment, and that every caller checks FoeOk first. A test should confirm that at sea the jets aim at TopPoint before the megalodon is down, that FoeOk is false after, and that ape targeting is unchanged elsewhere.